The session-tab handlers in MainWindow have throwaway names, thisC_Click and thisC2_Click. Nothing in the name says which one closes a tab and which one saves it. The same vague naming appears elsewhere in the window code, in parameter names, menu items and other handlers. Readers have to trace the wiring to learn what each handler does. The names should state their purpose, and behaviour must stay exactly as it is.

In this file, thisC_Click closes the session tab whose index is stored as a string in the CrossButton's Tag. Afterwards it rebuilds the tabs so that each Index matches its position again. thisC2_Click reads the index from a SaveButton's Tag, makes that tab the selected tab and CurrentSession, then saves it. The close and save menu commands call these handlers directly. They pass the first CrossButton or SaveButton found in the selected tab's header Grid. I am renaming the handlers to CloseSessionButton_Click and SaveSessionButton_Click and keeping their bodies and signatures unchanged. The alternative would be to pull the bodies out into separate close and save methods, but that would go beyond a rename.

The rename has to be applied everywhere the old names appear. That means the two direct calls from the menu handlers, the Click subscriptions in AddSession where the header buttons are built, and the ReconfigureButtons doc comment that names both handlers. The same pass also renames other things that carry this kind of name. Those are the AddSession node parameters, the Windows-authentication checkbox handlers, the remove-file button and its handler, and the help menu items. If any XAML or other file still refers to the old names, the build fails, so I need to check all of them. No test can observe a rename. A build, plus a quick check that close, save, and close after save still act on the right tab, is enough.